The test that signs a PDF twice builds its second signature's identifier from the first one's generated Id plus a suffix. That does not reflect how callers use the engine, with a named field and then a default-constructed signature. The test should cover that usage, and its name should say it seals more than one field.

Right now SignPdfSealsAFieldAndKeepsTheEarlierOne makes its first Signature with the parameterless constructor and makes the second as new Signature(first.Id + "-2"). So the second field name is only ever derived from whatever the first one was given. The test never covers an explicitly named field sitting next to a default-named one. That mixed pattern is the realistic case, and it is where a clash between field names would most likely show up. I'll name the first signature "Firma1" and build the second with the default constructor.

I'm leaving the two SignPdf calls and their Rects as they are. The assertions further down probably still check that both fields are present and that the earlier one survives. I need to confirm that none of them reference "-2" or assume the first Id was generated. The new name, SignPdfSealsTheFieldsAndKeepsTheEarlierOne, matches what the test does: it seals two fields and checks that the first is kept.